When the XSL extension runs an external command, any argument that contains backslashes next to a double quote, or that ends in a backslash, reaches the process split wrongly or altered. Arguments need to arrive at the command exactly as they were written in the stylesheet.

Today the argument loop wraps each argument in double quotes and only replaces every `"` with `\"`. That ignores how the standard Windows command-line parser treats backslashes. Backslashes right before a quote are halved, so a run of backslashes ahead of a literal quote eats the escape. A trailing backslash also escapes the closing quote I add, so it merges with the next argument. Paths like `C:\dir\` are the typical case. The string built in `argumentsBuffer` then goes to `ExecuteCommandWithArgumentsWithTimeout` and is wrong already.

I am applying the usual rule with two regex passes. First, any run of backslashes before a quote is doubled and the quote gets its own backslash. Then a trailing run of backslashes is doubled so that the closing quote still ends the argument. Backslashes anywhere else are left as they are, because the parser reads them literally. A plain string `Replace` cannot do this, since the output depends on how many backslashes come before the quote. Tests should cover an argument with `\"` inside, one ending in `\` or `\\`, an empty argument, and an ordinary path with backslashes in the middle, which must come through unchanged.